The test for the analytic report only proves that the report's data source holds the day's sale. It never checks what the operator actually sees. If the report layout drops or garbles the sale row, the test still passes. The test should also read the rendered report text and confirm that the line for sale 4201 appears, with its type and operation sign in place.

Separately, the test that abandons a sale with F9 repeats the till steps by hand: leaving the Pix position and typing product 400. Those same steps are already scripted for the path to payment, so the two copies can drift apart.

Today RelatorioAnaliticoLeAsVendasDoDia inserts sale 4201 and its payment into TB_VENDAS and TB_PAGAMENTOS, opens the report through the link label, and then grabs the AnaliticoReportViewer. From it the test pulls the "AnaliticoDataSet" data source and unwraps the BindingSource into a DataTable. The assertions only look at that table's row: DSC_TIPO, FLG_OPERACAO and VLR_MOVIMENTACAO. That shows the query is right. It says nothing about whether the RDLC layout binds those fields and renders them. A broken expression or a missing column in the report would go unnoticed.

To cover the rendering, I want the text the viewer displays. While the FormReport handler is running, I search the viewer's child controls for the single TextBox and capture its Text into a variable I declare next to dtRelatorio. This assumes the viewer hosts a TextBox that holds the rendered text. That needs a check against the project, and so does the Controles helper that walks child controls recursively. If Controles does not already exist beside Controle, I have to add it to the shared test helpers. Single is deliberate: if the viewer ever has more than one TextBox, I want a loud failure instead of silently reading the wrong one.

The assertion is a Contains on "VENDA |  |  | + | 4201 |". That string matches the type, two empty columns, the operation sign and the sale number in pipe-separated form. I keep the existing DataTable assertions as they are, so a failure points either at the query or at the layout. I deliberately leave the value out of the text match. The number format in the rendered output may differ from the "10,00" in the table, and the row identity is what matters.

For VendaAbandonadaComF9EsvaziaOCheckOut, the first steps are spelled out inline. They press F9 on FormPosicaoPix, wait for FormCheckOut to be Pronta, put "400" in ProdutoTextBox and press Enter. There is probably a shared step sequence, AtePagamento, used by the payment tests, whose first two steps are exactly these. I still need to confirm that before relying on it. I take those two steps with Take(2), Concat the abandon-specific steps, and pass the result to Abre with ToArray. I keep a short comment saying product 400 is typed at the till, because Take(2) on its own hides that.

I choose reuse over keeping the copy because any future change to how the till is reached then lands in one place. The risk is coupling: if AtePagamento is reordered, Take(2) could pick up the wrong steps. The next step in this test waits for Linhas(f) = 1, though, so a mismatch shows up as a hang or failure rather than a false pass.

The behaviour the tests pin down stays the same. After the first confirmation the checkout must have zero lines, and the report must expose sale 4201 as VENDA with "+" and 10,00. The addition is that the rendered report must also show the 4201 line.